The sound table loader reads many columns (number, name, type, target, audio name, volume) that nothing seems to need, and it depends on UnityEngine. It should keep only each row's code, skip rows without one, and stop depending on UnityEngine.

Today the sound loader builds a ZGExcelData_Sound for every row. It fills NUMBER, CODE, NAME, TYPE (parsed as SOUND_TYPE), TARGET, AUDIO_NAME and VOLUME, with VOLUME falling back to 1f when the cell is empty, and keeps the entry only if CODE is non-empty. As far as I can tell, only CODE is actually used. The other columns add parsing that can fail when a cell is malformed, and they keep a UnityEngine using in a file that needs nothing from it. The sibling loaders (trap, weapon, cartoon) are being cut back the same way, so I am following that pattern and not keeping the columns "just in case".

I will reduce the loop to reading CODE and keep the empty-code filter exactly as it is. Before dropping the fields, I still need to search for readers of NAME, TYPE, TARGET, AUDIO_NAME, VOLUME and NUMBER on ZGExcelData_Sound. In particular, anything that relied on the 1f volume default would now get the type's default instead. SOUND_TYPE may also end up unused. A test should load a small table and pin down that the loader keeps one entry per row with a non-empty Code, that those entries keep the right Code values, and that rows with an empty Code are skipped.